In the batch conversion dialog, the file reader and writer are declared at the top of the conversion method, far away from where they are used. This makes the code harder to read, and the variables stay in scope after their streams are disposed. They should be scoped to their use, with no change in behaviour. The file-loading code in the main form and the DBC character check have similar clutter to tidy up.

At the top of convert(), I currently declare streamReader and streamWriter and then assign them inside the using statements. For each file in listBoxFiles.Items, the method reads the file with Encoding.Default and writes it to the output folder with Encoding.Default. That pre-declaration serves no purpose. Worse, the names stay visible for the rest of the method, even though the objects behind them are already disposed. Declaring each stream inside its own using statement confines it to that block. I keep fileContent at method level because it is set in one try block and read later, where the writer uses it.

Behaviour should not change. The encoding, the append flag (false, so existing files are overwritten), the output path built from textBoxOutput.Text with a trailing backslash, and the processing order all stay as they are. The worker-thread and BeginInvoke handling is untouched. The main form's open-file loop has the same pattern with sr, so I fix it there too. In isDBC, the int copy is redundant because a char compares directly against the integer bounds 32 to 126. A regression check should confirm that converted output is byte-identical to the output before the change, and that isDBC still treats 32 and 126 as included and 31 and 127 as excluded.